The door behaviour a player meets in a level has almost no test coverage. Only a plain open/close case is checked today. Nothing covers:

- locked doors that need a key card,
- the cursor hint shown over a door,
- a card being used up,
- a door that stays open while someone stands in it,
- broken doors and doors destroyed by gunfire,
- the hub metro's doors,
- the key-card panel.

These paths cross input, inventory, UI, physics and the navmesh, so they can break silently. I want each of them exercised the way a player triggers it, so regressions show up.

The door tests today build a door, call `OpenDoor` and run the engine, then check that a trigger detector was not fired. That proves the tween and trigger plumbing work. It says nothing about how a door behaves once it sits in a real level with a player, an inventory and a HUD. The interesting rules live in that setting: the lock check against key items, the cursor's object-info text, card consumption, the biomass-in-doorway guard on closing, destruction from damage, and the metro's arrival and departure.

I want to drive these through the player's real input, not by calling door methods. I'll press InControl's Action1 on the active device for one frame and release it. That goes through whatever raycast and interaction routing the game uses, so a broken hookup between cursor, input and door fails the test.

The locked door test checks the exact hint strings first: "Locked, require Red pass", then "Unlockable, use Red pass" once the red card is moved into the inventory. It then checks the following.
- Use opens the door and unlocks it.
- The key slot's count drops to 0.
- `door1` ends at local y 1.
- A guard placed in the doorway keeps Use from closing the door.
- Once the guard is moved away, the door closes and `door1` returns to 0.

The edge I most want pinned is that the card is spent. A second red door placed near the player must read as locked again and stay shut after Use.

The broken door should show "Non-functional, can't open by key pass" and never open. For destruction I'll fire an instant-damage weapon doing 60 per hit. The first hit must leave the door standing and the second must destroy it. That bounds the door's health without my asserting a number I can't see here. A destroyed door must read as open. Its collider, `door1`, tag object and navmesh obstacle must all be off, otherwise walkers and shots would still be blocked by an invisible door.

The metro has no prefab to load, so I'll build the car by hand, the way the hub scene lays it out. That means two `MetroDoor` children with navmesh cuts, the control machine with its sprite and tweens, and the nav obstacle base. I'll build it inactive and activate it at the end, so its start-up logic sees every child. It probably collects its doors then, and the test asserts two.

A call trigger plus the player at the origin should summon the metro. The doors should still be locked after 23 seconds and open by 25, with the obstacle base active. After `Depart` they must close and lock again, with the obstacle base inactive. The key-card panel test checks three things. `CanUnlock` is false before a card is given. After giving the card, toggling the panel shows its base and lists exactly "Red". `HandleInteraction` then unlocks the metro door.

These tests depend on shared world helpers for the level start, prefab placement, guards and guns. They also need the boot scene to provide layers, a player body with collider and kinematic rigidbody, and the effect pools. Those pieces come alongside in other files. I still need to confirm the HUD exposes the cursor label, the key-card panel and `MoveToInventory` the way the tests reach them.